During extraction, the method that unpacks the archive works out the same normalized destination folder again for every entry it processes. That repeated work is wasteful and makes the containment check hard to read. The check should behave exactly as it does now while being cheaper and clearer.

Right now the loop in Extract calls Path.GetFullPath(_folderPath), trims any trailing Path.DirectorySeparatorChar and appends one separator, all inside the StartsWith call. It does this once for every archive entry. The result never changes between iterations because _folderPath stays fixed for the whole loop, so the work should happen once. I'll compute the normalized folder string into a local before opening the archive and compare each entry's full path against it. The comparison stays StartsWith with StringComparison.OrdinalIgnoreCase, and the IOException message stays the same.

Behaviour should stay the same. The trim-then-append still produces exactly one trailing separator, so a sibling folder whose name shares a prefix is still rejected. The exception text still uses the raw _folderPath, not the normalized local. A test should pin down that entries inside the folder extract normally and that an entry resolving outside it, for example through "..", still throws IOException. It should also cover an entry under a sibling folder whose name starts with the destination folder's name, which must also be rejected.